The user model exposes its login as a misspelled property, `LogingName`, and the typo spreads into the people-picker code that serialises users into `TokenData` values. There are also some misleading local names. The variable holding a `FormActions` instance is called `builder`, though it only dispatches postback actions. In the layout id handling, the split parts are called `idArr` and `idArrDel`. Please fix the spelling and give these names that say what they hold. This is a readability clean-up only: form behaviour and the token output must stay the same.

The page code builds a `FormActions` object and calls one method on it depending on `__EVENTTARGET`: save, new layout, delete, reset, provision, import or select. If there is no target, it calls `GetForm`. The local is named `builder`, which suggests it constructs the form. I'll rename it to `actions` at every use in the switch and the else branch. None of the call arguments or branch logic changes. The import branch still calls `GetForm` and then overrides `formSettings` from the decompressed upload.

The bigger item is `UserData.LogingName`. I'll rename the property and the constructor assignment to `LoginName`. Then I'll update the lambda that projects users into `TokenData { value = ..., label = u.Title }`. The `TokenData` fields stay `value` and `label`, so the serialised JSON keeps the same shape and the client script shouldn't notice. Because this is a property rename, anything else that reads `LogingName` breaks at compile time. Before committing I need to search the whole project for remaining references. That includes any reflection or serialisation of `UserData` itself, where the JSON key would quietly change; that case is worth a look.

In the delete-layout and save-with-title methods, I'll rename `idArrDel` and `idArr` to `idParts`. Each lives in its own method scope, so sharing the name is fine. The id is still rebuilt from parts 0 and 1, the content type id, and either "_Default" or the title argument, so the rename doesn't touch the indexing. A useful test loads users for the token endpoint and asserts that each token's `value` equals the user's login name. It also exercises a few postback targets to confirm they return the same model as before.